When I cancel the preview window's "save picture" dialog after having saved once before, the picture still gets written, to the previously chosen file. Cancelling should save nothing. Otherwise the user can overwrite a file without meaning to.

In Slika_Pokazi the save handler sets InitialDirectory, calls SaveFileDialog1.ShowDialog() and ignores its result. The only guard afterwards is an empty FileName, and the comment claims that check ends the save. That holds only on the first save. The dialog keeps FileName from the last accepted save, so after a cancel the name is still there and the code goes on to pick an ImageFormat from FilterIndex and write the image. The fix is to check that ShowDialog returns DialogResult.OK and exit otherwise. I keep the empty-name check as a cheap extra guard and update the comment to explain why the name alone is not enough.

A test should save once, then open the dialog again and cancel it. It should assert that the file is unchanged or that no new file appears. The new test helpers for answering dialogs by button text probably make this possible.